When a scene reloads, old camera and game-logic objects stay subscribed to the static settings and localization events. They keep reacting to later sensitivity or language changes after they are destroyed. A destroyed or replaced instance should stop responding, so stale objects are not modified and do not cause errors.

In Start, CameraController subscribes an anonymous lambda to the static SettingsManager.mouseSensChange event, then invokes it once. The lambda is never kept, so it can never be removed. Because the event is static, it outlives the component. After a restart, the old camera's closure still fires, writes Sensitivity on a dead instance, and keeps the object reachable. MainGameLogic has the same problem with Localization.OnChangeLoc, and SettingsManager with volumeChange.

I keep the lambda in a private UnityAction field, assigned inline where it is registered. In OnDestroy I pass that same delegate to RemoveListener. A fresh lambda there would not match and would remove nothing, which is why I store the reference. A test should reload, change sensitivity and language, and check that the old camera's Sensitivity and the old stats text stay unchanged.